Flattening an object into the text dictionary does not handle lists of plain values, or list types that subclass a generic list. A field like `List<string>`, or a custom class deriving from `List<string>`, should produce keys such as "tags.0" and "tags.1" holding each value's text. Today these fail or give nothing usable. Models that hold simple tag or label lists need this so templates can show those values.

Right now update_with_instance always treats its argument as an object with fields and properties. It reflects over GetFields and recurses. The list helpers call it for every element under parent.index. That works for element types like HelperItem. For a string or number element, though, it walks the members of the value's type instead of storing the value itself. The first fix is a guard at the top of update_with_instance: if the instance is IConvertible, which covers numbers, enums, dates and strings, it calls update(parent, instance.ToString()) and returns. That way a list element is stored directly under its indexed key. The guard sits in the shared entry point rather than in the list loops, so any recursion that lands on a plain value behaves the same way.

The second problem is in the two update_dictionary_with_list overloads. They read the element type with GetGenericArguments()[0] on the declared type. For a non-generic subclass such as `class HelperTags : List<string>` that array is empty, so the lookup probably throws. I fall back to BaseType when the type isn't generic. That only covers one level of inheritance, which is enough for the cases I'm targeting. Tests should pin down a `long` field, a subclassed list field giving "tags.0"/"tags.1", and a computed property of that type giving "more.0".